The last segment of this fan-shaped light mesh wraps back to the first pair of vertices, so the shape always closes on itself. The fan should end on its own final edge. That keeps partial sweeps from collapsing back to the start and avoids a wrong UV seam.

Right now the mesh allocates a centre vertex plus two vertices for each segment, which is segments * 2 + 1. The fill loop writes a back/front pair for i from 0 to segments - 1. When the index buffer is built, each segment joins its own pair to the next pair at backIndex + 2. The last segment is special-cased: its frontIndex is set to 1, so it borrows the first pair. That forces a closed ring. If the sweep is not a full circle, the last wedge probably spans back across the gap. Even on a full circle, the texture coordinates jump from the end value back to the start value.

I want to emit one more back/front pair instead, so the vertex count becomes segments * 2 + 3 and the fill loop runs through i == segments. With that, the generic backIndex + 2 rule already lands on the new final pair, and the special case goes away. The index count stays at 9 * segments and the primitive layout does not change.

I still need to check that the per-vertex angle and UV maths, which is probably i / segments, puts the extra pair exactly at the end of the sweep. I also need to check that nothing else assumes the old vertex count. A test should confirm two things: the highest index used equals segments * 2 + 2 and stays within the allocated vertices, and the last pair does not coincide with vertex 1 unless the sweep really is a full turn.